The RO editor's tree and edit panel get out of step with the data in three places. Adding a new subgroup to a group whose children were never read can go wrong. After Create RO.FST or Properties, a newly saved RO appears twice when its group is expanded. Deleting an RO leaves its edit form open, so it can still be saved. All three should behave consistently.

When a new RO is created, the selected group's children are read first. New subgroup creation does not do this: it builds an obvolorGroup element under curelem straight away. The group left selected after Create RO.FST or Properties has had its children dropped, and the save path clears the list view and reads parelem from roTreeView.SelectedNode.Tag without reloading them. So when the group is expanded later, its children get loaded again on top of the RO that was just saved, and that RO is listed twice. My fix is to call LoadKids(roTreeView.SelectedNode) before the subgroup is built and again on the save path, right after roListView_ClearListDisplay. Loading at the point of use matches what new-RO creation already does, and it avoids having to track which Create RO.FST and Properties paths drop the children. I assume LoadKids returns early when the children are already present. That still needs a check, because otherwise calling it twice would itself create duplicates.

In the delete path, the element is removed from its parent, but the edit form stays open and can still save into an element that is no longer in the document. I call roTreeView_ClearEditDisplay(true) before the list is refreshed from the parent. Tests should check three things: saving an RO after Properties, then expanding its group, lists the RO once; a subgroup can be added to a group that has not been expanded; and after a delete, no edit form remains open.